Several test classes each carry an identical private or public helper that creates a data record of a given type, sets its properties from name/value pairs and writes it to the database. The copies drift in wording and visibility and add noise to every test file. Tests should share one record-saving helper reachable from their business-service manager, with behaviour unchanged.

Today this admin-jobs test class defines a public Save that calls DataStore.CreateRecord, walks nameValues two at a time, casting each even entry to a string property name and setting the next entry as its value, then calls DataStore.UpdateInDb with a null transaction and returns the record. The same body appears in the document-jobs, review-jobs, file-format and other admin-jobs tests, some going through _bsMgr.DataStore instead. The other suites will call _bsMgr.Save, so one shared Save on the manager side has to exist with exactly this behaviour: same pairing, same cast, same null-transaction write.

Because this class uses DataStore directly, it probably derives from that manager type, so once its own Save goes, existing calls here should resolve to the shared one without edits; that needs a compile check. Dropping the DataAccess using also relies on DataRecord no longer being named in this file. Odd-length argument lists still index past the end, and keeping that is a choice, not a fix. Existing tests that save subjects, members and reviews should keep passing unchanged.